When the picked term is still selected in the main table and the user clicks the add-synonym button, the term is linked to itself as its own synonym. A term should never become its own synonym, so that click should leave the graph unchanged.

The synonym handler reads synonim1 from the first selected cell of MainTable and synonim2 from MinorTable[0, 0]. It then loads every term and relationship through neo4j and goes on to link the two. Nothing compares the two values first. Right after a pick, the selected cell is usually the picked term itself, so the handler pairs the term with itself and a Синонимы self-relation ends up in the graph.

The simplest fix is to return early when synonim1 equals synonim2. Putting the check before FindAllTerms and MassiveRelationships also skips those queries. I would rather guard on the value than on the cell position, because the same term can be reached through other cells. The comparison is plain string equality, so any difference in case or whitespace still gets through, and that is probably acceptable.

For the test, I'll capture GraphFile(), pick "Собака", click button4, and assert that the graph file is exactly as before.